Every ANSI INCITS 378-2004 field class is tagged as a special "Count" field, even though fields like Version Number are ordinary fixed-length values. Their assertions also report at a generic ERROR level instead of the conformance level they belong to. We want fields to carry no special type unless they really need one, and assertion failures reported at Level 1, so that results line up with the conformance-level scheme.

Right now the VersionNumber constructor sets FieldName, a fixed length of 4 bytes, and SpecialType = eSpecial.Count. "Count" looks like a blanket default that was copied into every field class, since the same line appears in Finger Position, Minutia Angle, Y Resolution and others. A version string is not a count of anything, so whatever logic keys off eSpecial.Count probably treats these fields wrongly. That logic still needs a look. The fix is eSpecial.None. I'm setting the value explicitly rather than dropping the line, so the intent stays visible next to MinLength and MaxLength.

Both assertions here, the big-endian Equal check against the bytes 0x20 0x32 0x30 0x00 and the NotEqual check against the reversed bytes, pass eLevel.ERROR. These are Level 1 conformance checks, so they should pass eLevel.L1, and the same swap goes into every other field's assertions. Tests should confirm that VersionNumber reports eSpecial.None, that both checks report L1, and that the comparison bytes themselves are unchanged.